The game-mode tests have to assemble the game themselves once the program reaches its mode menu. They wire the in-game menu, create the game, user and local-shot data models, and register an empty distance-picker screen for field training. The mode-menu scene should provide all of this the way the real program does, so the tests can start a mode from the menu without supplying any part of the game. Until then the tests check a hand-assembled setup and not what the scene actually builds.

After waiting for the active scene to become "1.ChooseMode", StartMode calls StandIn.Wire(NewUIInGame.I) and creates GameDataModel, UserDataModel and LocalShotDataManager objects. StartFromMenu makes the same Wire call. The field-training test then creates a bare "FT_RangeSelect" object, registers it with NewUIManager.AddUIDic, and deactivates it so that the picker's screen exists. Much of this duplicates parts the scene's builder already provides.

The builder already creates the data models itself, and now adds the GUIManager, UiResult and VCHttp that a shot's end reaches. It also builds the real field-training picker through FieldTrainingPicker, and it parents the UI root under the NewUIManager so the screens outlive the scene. Keeping the test-side copies would be wrong, not just redundant. A second GameDataModel could end up as GameDataModel.i, and a second FT_RangeSelect registration would overwrite the real screen in dicUi. So I drop those lines and leave StartMode to go straight from the scene check to StandIn.Frame() and the menu selection.

The Wire call on NewUIInGame.I probably also becomes unnecessary, either because the projector UI prefab brings the in-game bar or because something else in the builder wires it. I still need to confirm that NewUIInGame.I is live when the mode starts. In the field-training test I keep the frame wait and the IndexRange = 4 choice of 50, but now they act on the scene's own picker, which is what the test should pin down. The mode should still reach READYTOSHOT from both StartMode and StartFromMenu with nothing injected by the tests.